The job test for finishing a level only covers level 0 from a fresh save. There, finishing shows no new stunt, no stunts panel and no bike-ready notice, so the test only checks that these stay hidden. The real rewards are never exercised: a stunt unlocking, a bike becoming ready, and the garage button blinking to draw the player to it. The riding job test also never checks the rear-wheel dust after the bike is moved. I want the job tests to drive a finish that actually triggers those rewards and to check the dust, so regressions in them get caught.

Today the finishing test calls Play(0), then Finish(). It asserts total money 120, three stars on level 0, an unlocked level count of 1, the fireworks, the cheer sound, and "$ 120" on the complete screen. It then asserts that NewStunt, Stunts and BikeReady are all down. That pins only the path where nothing is earned. The branches that show those panels, set the bike-ready pref and run the garage blink are never reached. In the riding test, the bike is teleported and braking is checked right away, but nothing shows what the rear dust emitter does after the move.

For the finish, I want a level where finishing opens the next level and brings rewards. I seed 3000 with Prefs.IncrementTotalMoney, probably so a bike becomes affordable. Then I play level 5, ride it to its FinishPoint, and take the complete screen's LoadLevel_Next into level 6 before calling Finish(). Calling Play(6) directly would be simpler, but going through the next-level button also covers the hand-off between levels, which is a real player path. I still need to confirm which of these conditions actually drive NewStunt and BikeReady. The expectations become 3000 + 16 * 70 total, three stars on level 6, seven unlocked levels, "$ 1120" shown, all three panels up, and Prefs.GetBikeReadyStatus_1() true. The separate star and unlock rule tests cover the boundary cases, so this test can stay focused on the screen.

The garage blink needs care. I can't know which phase the blink is in when I sample it. So I read GarageBlink once and assert that Garage is in the opposite state. Then I run 36 frames and assert that GarageBlink has flipped. Comparing against the sampled value avoids depending on the exact frame the blink started. The 36-frame gap is an assumption I need to check against the blink period. Two things stay as they were: the barrel-finish checks that follow, and the fireworks and cheer asserts.

For the dust, after setting Bike.position I run two frames so physics and the emitter settle. Then I assert that the Dust particle system under WheelRear/DustEmitter has an emissionRate of 0, before the brake and left-arrow input. A test should pin that the dust rate actually reaches zero and is not left at its riding value.